When a source is created or modified in the SOURCES form, it is not saved with a composed name the way the sources 998/999 are. The new source then fails to show by name in SOURCES and in the observer lists of OBSERVATIONS (observers, determiners). The fix should give an individual source its own ID as its composition and "Nom Prénom" as its name. It should give a team or reference its members' IDs and their names joined by " & ", for example "Martin Claire & Lefèvre Anne". This matters because users pick observers by name.

Right now the create branch of CmdNextClick calls ExecuteUpdates with the form's fields and the new pid. It takes addedID, sets currentID, and reinitializes. The modify branch does the same with selID. Neither branch writes SRCE_COMPID or SRCE_COMPNOM_C. Those columns are probably what the name displays and the observer combo's SRCE_LIBEL are built from, so a newly entered source or team has no usable name there. Sources 998/999 already carry these columns, and that shape is the one to copy.

I'll write both columns in a small helper that runs right after ExecuteUpdates in both branches. It issues one parameterized UPDATE on OBVEVIO_SRCE by SRCE_ID. If CboType.SelectedIndex is 0, the source is individual: the composition is its own ID and the name is TxiNom and TxiPrenom, trimmed and joined by a space. Otherwise it is a team or reference. I take TxiCompID as the team panel leaves it, space-separated IDs, and look each one up in tAllSrce through a DataView sorted on SRCE_ID. I read each member's SRCE_COMPNOM_C, join them with " & ", and cut the leading separator. Reusing the members' stored composed names keeps the chain consistent, because a member already carries its proper name. Rebuilding the names from raw nom/prénom columns would not match. The name is cut to 255 characters before it is written. The helper returns an error string so it fits the existing MsgBox-then-Exit Sub pattern. On modify it runs only if ExecuteUpdates succeeded.

Edge cases: IDs in TxiCompID that are not found in tAllSrce are skipped silently. Repeated spaces give empty tokens; Val("") is 0, which probably matches no source. The helper must run before Initialize, since Initialize probably reloads the names from the database. The member lookup relies on tAllSrce already holding the members. That should hold for existing sources, but tAllSrce's content still needs a check for sources created earlier in the same session.

A test should create an individual "Lefèvre Anne" and check that currentName matches and that SRCE_COMPID equals its own ID. It should then create a team with TxiCompID "1001 <id>" and check the name "Martin Claire & Lefèvre Anne". Finally it should open OBSERVATIONS, start a new observation, and confirm that both DbuObsv and DbuDetm list both names.